The input controller class has several methods whose local variables carry meaningless names like `num`, `flag`, `text` and `array`. Anyone reading the key-binding lookups, the D-pad navigation throttle, the confirm-button check, the controller-profile selection or the joystick counting has to work out from context what each value stands for. I'd like these locals to have names that say what they hold, so the input code is easier to read and review. Runtime behaviour must not change at all: same return values, same side effects, same log output.

The three keyboard helpers, `GetKeyDown`, `GetKeyUp` and `GetKey`, each look up `KB_Input[action]` into an `int` called `num`. They treat a negative value as "no binding" and return false, and otherwise cast it to `KeyCode` for the matching `Input` call. The value is a key code, so I'll name it `keyCode` in all three, keeping the `< 0` check and the cast exactly as they are.

The D-pad navigation method is the least readable. Once `nextNavigation[joystick]` has elapsed against `RealTime.time`, it switches on the `GamePadInput` tag and stores the result of `GetAxisButton` for the matching `Sticks` direction in `flag`. The default case stores false. If the value is true, it pushes the next allowed time out by 0.2 seconds, then returns it. The variable means "the requested D-pad direction is pressed", so `dpadPressed` fits. Every assignment, the throttle update and the return need the new name, and nothing else in the method changes.

The confirm helper ORs `GetInputStart` for `A` and `START`. When that is true it calls `SetPlatformForController` before returning the value, so `confirmPressed` describes it. Inside `SetPlatformForController`, the local `text` is compared against "Wireless Controller" to choose the DS4 profile, so it is really the pad's name; I'll call it `padName`. It is still initialised to `string.Empty`, and the "IC: Bypassing Joystick Name" error log stays, so this branch still never matches. That is a separate behavioural problem and not part of this cleanup, and I won't fold a fix into a rename. In `GetNumberOfJoysticks` the counter becomes `connectedCount`. The loop still starts at index 1 of `states`, and I'm leaving that alone as well. In `GetJoystickNames`, `array` becomes `names`. It is still sized from `GetNumberOfJoysticks()` and filled with "XInput Device".

I considered doing more while I'm in here. I could collapse the three near-identical key helpers into one, or replace the D-pad switch with a lookup table. Both would change code shape in a file that other code depends on, and both make the review harder to trust. Renaming locals only is something a reviewer can confirm at a glance: each method body keeps the same statements in the same order. Because the names are method-local, nothing outside these methods is affected. No public signature changes, and no callers elsewhere in the project need touching.

The main risk with a rename like this is a missed occurrence, or a new name that shadows a field. A leftover `flag` or `num` would either fail to compile or, worse, bind to something else if such a member exists. I still need to check the class for any field named `keyCode`, `dpadPressed`, `confirmPressed`, `padName`, `connectedCount` or `names`, to be sure none of them is shadowed.

For tests, the aim is to pin current behaviour so the rename is provably neutral. A negative binding in `KB_Input` should make all three key helpers return false. A D-pad query made again within 0.2 seconds of a successful press should return false. The confirm check should trigger the profile assignment only when A or START starts a press. `GetNumberOfJoysticks` should count only connected entries from index 1 onward, and `GetJoystickNames` should return an array of that length with every entry "XInput Device".